The network test that sends a SwitchCristals action waits a fixed three seconds before checking the output. On a slow or loaded machine the action may not run in time, so the test fails at random. The test should wait only as long as needed, up to a generous limit, so it stays reliable.

Right now, after sending SwitchCristals for (2,3)/(2,4), the test runs "wait 3" once and then asserts that Output contains "Execute SwitchCristals" and that the two cristals have swapped coordinates. Network delivery and execution timing vary, so a single fixed wait is either too short and flaky, or wastefully long. I want to poll instead: run "wait 0.1" repeatedly, stopping as soon as the output contains the marker, with a cap of 300 iterations. That gives a ceiling of about 30 seconds while usually returning much sooner. Making the single fixed wait longer would slow every run and still not guarantee it passes.

Stopping early has a side effect on the position assertion. Because I now check right after execution, the coordinates reflect the swap itself, before any line it forms breaks and the cristals fall. I'll leave a comment saying so. The later EndTurn step still uses "wait 4" and I'm leaving it as it is.